New forms such as the system settings, password change and video photo forms cannot load their translated captions. The resource lookup misses any form whose name contains capital letters. These forms also need one shared way to tell whether the current language is Simplified Chinese, the language the UI is designed in and which needs no translation.

ReadResource builds a query that compares lower(lr_form_name) against the frmName it was given, passed through SqlText. The database side is lowercased but the argument is not. A form name like "frmSetSys", which is what this.Name returns, never matches, so the hashtable comes back empty. Lowercasing frmName before SqlText fixes every caller at once. Escaping quotes is unaffected by case. One catch: ToLower throws on a null name, where SqlText alone let null through. Callers pass this.Name, so that is probably acceptable. A test should show that ReadResource with a mixed-case form name returns the same rows as with the all-lowercase name.

The new forms each branch on whether LangHelper.lang equals Simplified Chinese (2052). They call getNamesToLang in that case and getNames otherwise. Rather than repeat the literal "2052" in every form, I am adding one public constant on LangHelper next to lang and pointing the forms at it.